The TrueView core console PDF publisher misreads the page range for a custom layout selection. Asking for pages 1 to 2 of a drawing with layouts Plan and Detail publishes only Detail, because the first page is treated as a count to skip and the last page is not included. Worse, a From page beyond the layouts also stops Model-only or all-layouts publishing. Pages should count from 1 with both bounds included, and the page range should affect only custom selections.

Today GetLayoutsToPublish reads PublishFromPage as skip and PublishToPage as take. Before it looks at the range mode, it returns an empty array whenever skip is negative or not below the length of the full layout list, with "Model" included. So a stray From value of 3 makes the Layouts mode publish nothing, even though that mode never uses the bounds. In the CustomLayoutSelection branch it drops "Model", then calls Skip(skip) and Take(take - skip). That is zero-based with an exclusive end, so pages 1 to 2 give only the second layout. Users enter page numbers, so this does not match what they mean.

I will limit the out-of-range check to CustomLayoutSelection. Model, Layouts and NA then ignore the bounds entirely. In the custom branch I will use Skip(skip - 1) and Take(take - skip + 1), so the range is 1-based and both ends are included. A last page before the first still yields an empty result. The comments on the method and branch need the same rewording.

The tests should pin these cases: pages 1 to 2 publish Plan and Detail; the helper's default bounds under a custom selection publish just Plan; From 3 under a custom selection publishes nothing; and Model with From 3 still publishes Model. The old expectation of only Detail for 1 to 2 has to go.